The project has two classes called VehicleController: our own in JalroRen.Vehicles and NWH's in NWH.VehiclePhysics2. Unqualified references to VehicleController are ambiguous or bind to the wrong type, so the build is fragile. Every use should name its type explicitly so the code compiles cleanly and each use refers to the intended controller.

VehiclePlayableAreaController sits outside any namespace. It holds a serialized vehicleController, news up VehicleController.SavedTransform when the vehicle leaves the playable area, and already spells out NWH.VehiclePhysics2.VehicleController for the physics field. The bare VehicleController resolves only through using directives. Once both the JalroRen.Vehicles and NWH namespaces are in scope, which is probably happening across the project, that name becomes ambiguous. SavedTransform lives on our JalroRen.Vehicles.VehicleController, so the serialized field, the savedTransform field and the constructor call all need that full name.

I could add a using alias, but full qualification matches how the rest of the codebase is being fixed. Inside namespace JalroRen it can shorten to Vehicles.VehicleController. NWH references, such as VehicleFreezingType in the addon, GPU and Connector and the controller field in LuggageTrailer, get the NWH.VehiclePhysics2 prefix. The serialized field keeps its name and type, so inspector references should survive, though I should check that prefabs still hold their assignments. The check that matters is a clean compile, plus a quick out-of-bounds reset to confirm the saved position and rotation restore.